The city name in the info label is missing its last letter. The characters after the hyphen are cut one short when the letter after the hyphen is capitalized. Also, the bar chart in PictureBox1 shows no bars at all, even when there is data to plot. The full city name should appear, and the bars should rise from the bottom of the chart.

When building the city label, I find the hyphen with InStr, uppercase the following character, then append the rest with Mid starting at x12 + 2. The text from that position to the end is Len(x19) - x12 - 1 characters long. The current length of Len(x19) - x12 - 2 drops the final letter. Changing the count to - 1 returns the whole tail. A name ending right after the hyphen's next letter gives a length of 0, which Mid handles.

For the bars, xy comes from x5(n) - 900 scaled and multiplied by -1, so it is negative whenever the value exceeds 900. FillRectangle is called at y = PictureBox1.Height with that negative height, and GDI+ draws nothing for a negative height. I will anchor the rectangle at y + xy and pass -xy as the height, so the bar grows upward from the bottom edge. Values at or below 900 still produce a non-positive height and no bar, which matches the old behaviour. The grid lines drawn afterwards are not affected. To check, I will plot a value above 900 and confirm the bar's top lands at Height + xy.